When a result's release state is saved, its preliminary-release flag and the date of the preliminary release are dropped. The read projection also never returns the preliminary release date. Both values should persist and round-trip, so preliminary releases are tracked correctly for the reference lab.

Right now the read projection fills SourceReleased, PreliminaryReleased and SourceReviewed from the entity. It leaves PreliminaryReleasedDate out, so callers see whether a result was preliminarily released but never when. The update path copies ReleasedDate, Reviewed, ReviewedDate and ReleasedById from the incoming result onto the entity. It never touches PreliminaryReleased or PreliminaryReleasedDate, so a preliminary release set by the user is silently lost on save.

The fix is to copy both fields in the update, next to the other release fields, and to project PreliminaryReleasedDate in the read. I'm keeping this inside the existing assignment block so the "any release change" handling that follows it still covers preliminary changes. Whether that block's change detection itself looks at preliminary state still needs a look. A test should save a result with PreliminaryReleased set and a date, reload it, and check both values. It should also check that clearing them persists as cleared.